When the widget directory already holds widget files but its catalogue (widgetConfig.xml) is missing, the next startup of WidgetProvider fails instead of restoring the bundled widgets. Copying bundled files onto files that already exist throws. Startup should recover from this state and put the bundled catalogue and widget files back in place. Separately, a widget update must never delete the file it has just installed.

The bundled-widget path calls FileInfo.CopyTo(dest) without the overwrite flag, both for each branch file and in the private copy helper. That helper's summary says it never overwrites existing files. So if anything is already at the destination, CopyTo throws. The state "files present, catalogue gone" is therefore fatal even though the reinstall would produce the same files. I want both calls to pass true, and the helper's summary to say it overwrites. Checking for existence and skipping would leave stale files beside a freshly restored catalogue, so overwriting is the consistent fix. The bundled copy is the source of truth in this recovery path.

The update loop has a related issue. After installing a module, it deletes the file at each old branch's Location. If an old branch shares its Location with the new `location`, probably because the file name is unchanged across versions, the loop deletes the file it just wrote. I'll skip the delete when branch.Location equals location. A test should install the clock widget, delete widgetConfig.xml, call Startup again, and assert the catalogue is rebuilt with "clock" as the first widget id.